The Spanish month names ("Enero" … "Diciembre") are hard-coded separately in the basic report (`InformeBasico`), the pool-months dialog, the results grid and the climate grid. The climate grid even keeps its own three-letter list. The report also has a private helper for summing twelve monthly values, although `FuncionesCalsolar.calcularSuma` already does this and the results form uses it. Any fix or wording change to the months has to be made in several places, and the copies could drift apart. I want one shared source for the month names and one summing routine. Every table, grid, checklist and chart must show exactly what it shows today.

`InformeBasico` keeps a private static array of twelve month names. It uses that array for the first column of the monthly Word table and, cut to three letters with `Substring(0, 3)`, for the headers of the Excel chart sheet. It also has a private static `suma` that loops over indices 0 to 11 and adds them up. `tablaAhorro` uses it for the annual demand and contribution per use, and the monthly table uses it for the "Año" row and the annual coverage. Three forms each declare their own local month array inside a constructor or load routine. One of them, the climate grid, uses a separate abbreviated list: "Ene", "Feb", and so on.

The cause is plain duplication, not wrong output. `FuncionesCalsolar` in the business namespace already holds calendar data (`diasMes`, `GetDaysOfMonth`). That makes it the natural owner of the month names. I'll add a public static read-only array there, so callers can read it without an instance. The results form already sums through `funciones.calcularSuma`. So the report's `suma` can go, and the report gets a static `FuncionesCalsolar` instance field, the same way the results form has a `funciones` member. That is cheaper than turning `calcularSuma` into a static method, which would touch every existing caller. I could have kept a separate abbreviated array next to the full one. But every abbreviation the code needs is just the first three letters of the full name, and the Excel sheet already builds its headers that way. So the climate grid can do the same, and only one list has to be maintained.

Edge cases. Taking the first three characters of the shared names gives Ene, Feb, Mar, Abr, May, Jun, Jul, Ago, Sep, Oct, Nov, Dic. That matches the climate grid's current list letter for letter, so its column headers stay the same. The old `suma` always stopped at twelve elements. I still need to look at `calcularSuma` to see whether it sums the full array length. If it does, totals only stay identical as long as `energiaACS`, `energiaPiscina`, `gananciasFChart`, `gananciasPiscina` and the table columns hold exactly twelve entries, which is probably the case but worth confirming. Some values are divided by 3.6 after summing and some are not. That order is kept exactly as it is, so the kWh conversions don't change.

The shared array is `static readonly`, but its elements can still be reassigned by any caller. No caller writes to it today, and every use I'm touching only reads by index. I'll keep it that way.

Beyond the report, the pool-months dialog and the climate form need the business namespace import, and all three forms need their local array deleted. The dialog's default checks still use indices 5 to 8 for an outdoor pool, and the results grid row headers still use index `i`. In both, only where the name comes from changes. I should also search the project for any other copy of the month names so none is left behind.

A test should check that the shared array has twelve entries in the current order and spelling. It should check that `Substring(0, 3)` of each entry equals the old climate-grid abbreviation. It should also check that `calcularSuma` on twelve-element inputs returns the same value the old `suma` did. An end-to-end check that the monthly and savings report tables produce the same month labels, "Año" totals and coverage percentages as before would catch any change in summing behaviour.